Several CDMA message decoders gate their optional RevA block on unrelated historical values, such as an IS-856 FTM revision, PN offsets, a max-rate field or MIN_P_REV, rather than the protocol revision in use. As a result, RevA fields are decoded or skipped wrongly. All these decoders should use one consistent P_REV source.

In this decoder, the RevA block of the SEARCH_MODE 0000 report is read only when the historical value IS856FTMProtocolRevison is at least 7. That value belongs to the IS-856 forward traffic MAC and has nothing to do with the IS-2000 P_REV this message depends on. If an EV-DO session has stored a high value there, the decoder can read RevA bits that are not present. If only the real P_REV has been recorded, RevA is skipped. The other Cdma decoders have the same problem with different keys: ProtocolRevision, EVDO_VAR_REV, RevisionNumber, MSG_REVISION, MIN_P_REV, PilotPnOffset, CdmaProtocolRevision, IS95MS_MAX_PERM_RATE and others.

Adding more fallbacks per message would spread the problem further. Instead I am pointing every gate at one key, ProtocolRevisionInUse, and keeping the default of 6 so the behaviour with no history recorded stays the same. The code that records P_REV probably also needs to write this key, so that still needs checking. Tests should confirm three cases: RevA is decoded when ProtocolRevisionInUse is 7, it stays null at 6 or when the value is unset, and a stored IS856FTMProtocolRevison of 7 alone no longer turns RevA on.